The event handlers in the DesignerPanel and the related DeviceDataHandler property sheets name their parameters `e` for the sender and `f` for the event args. This goes against the usual .NET `(sender, e)` convention. Readers get confused when `e` is the sender object and the event data sits in `f`. Rename these parameters to the standard pair throughout. Behavior must not change.

In DesignerPanel, OnFocusedNodeChanged takes `(object e, FocusedNodeChangedEventArgs f)`. It reads `f.OldNode` to save and refresh the previous node, and later refreshes both `f.OldNode` and `f.Node`. OnAdditionalTypesValueChanged has the same `(e, f)` shape but never uses either argument. The same pattern appears in sibling handlers such as EditUnitsCaption, FilterKeyPress, ValidateNewValue, HandleDragDrop and CustomDrawNodeCell. The risk is real in HandleDragDrop: `(TreeList)e` is a cast of the sender, while `e.Effect` would look like args. So I am renaming each pair to `(sender, e)` and rewriting every body reference: `f.` becomes `e.`, and any real use of the old `e` as the sender becomes `sender`.

I am doing a plain rename and not a broader cleanup. That keeps this a zero-behavior change that can be reviewed handler by handler. The one hazard is order within a body. If I rename `f` to `e` before moving the old `e` references to `sender`, the sender uses collide with the args, so I will check casts like `(TreeList)e` carefully. Delegate wiring binds by method name, not parameter name, so subscriptions should not need edits. It is still worth a quick build to confirm. No new test is needed beyond compiling and briefly exercising node focus and drag-drop.